Nothing checks which shift an order is booked to when it is placed before the first shift of the day starts. In that case the order should belong to the last shift, the one that runs overnight from the previous day. This should hold for ordering with AddConsumA, whether or not ISDIRECTLY is set, and for pay-first ordering with AddConsumB. Without a check, a wrong shift ID could go unnoticed and throw off per-shift totals.

The ordering forms decide which shift an order belongs to by comparing the current time with each row's StartTime and EndTime in TBOrderList. The awkward case is a time earlier than every shift's start today. Such an order falls inside the shift that began yesterday and runs past midnight, so StrOrderID should be that last shift. I expect the forms already handle this, but no test holds them to it. This change adds only a test.

To make "now" reliably fall before every start without controlling the clock, I set up shift '1' from 2358 to 2359 and shift '2' from 2359 to 2358, which wraps midnight. Any run outside those last two minutes is then before both starts, and the expected owner is '2'. AddConsumA goes through both ISDIRECTLY values, "1" and "0", in case they take different save paths. Setup runs again for each pass so TBCheckIn holds exactly one row. AddConsumB also writes EndOrderID, so for it I check that both shift IDs are '2'. Ordering item 101 twice should give a ConsumPrice of 56. Each run must also finish with no unexpected dialog.